The login window no longer builds against the rest of the client. It still calls the old login-check helper for registration, database setup, local service start and IP-sound checks, and it shows dialogs through the old message box class. It also compares licence results against status values that the data service no longer returns. The window should use the current startup and dialog helpers and the service's present set of licence states. That way the login flow compiles, shows the same messages, and still ends the loading wait for every state the service can return.

Today this login window leans on `LoginCheckHelper` for four jobs. It calls `CheckLogin` for the station registration check, `StartInitializeMySql` when the database is prepared, `StartLocalService` before the licence request and again when the local database file is missing, and `CheckIPSoundDataIsCorrect` after a successful login. Every error, warning and question goes through `MessageBoxEx`. The licence callback tests `ELicenseStatus.Online`, and its switch lists `Registered`, `NO_Shops`, `UnshopError`, `Support`, `UnSupporting`, `Offline` and `OutOffline`. None of these match what the rest of the client now offers. The sibling login windows are moving to `VeltaVia.Bootstrap.StartupHelper`, to `MessageBoxHelper`, and to a licence enum whose members include `None`, `WaitForActive`, `Invalid`, `Expired`, `Normal`, `Exceptioned`, `HardwareInvalid` and `Deactivated`. So this file is left pointing at names that no longer line up with the shared code.

Most of the fix is a one-to-one mapping, so I will change call sites without moving logic around. Registration becomes `StartupHelper.RegisterServeStation(this, true)`, keeping the same boolean meaning, and the login panels are still revealed when it returns false. Database setup becomes `StartupHelper.InitializeMySql()`. Both local-service starts become `StartupHelper.StartLocalMySqlService()`, the same call the guest-room login window now uses. The post-login IP-sound step becomes `IPSoundParamenterManager.IPSoundSettingToDatabase()` in `ElmeVia.Modules.ParameterSetting`. Each `MessageBoxEx.ShowError`, `ShowWarning` and `ShowQuestion` becomes the `MessageBoxHelper` method of the same name, with identical Chinese text and title. I also need a `Win32API` alias to `VeltaVia.Modules.Common.Win32API`, as the other login windows add, probably because that name is now ambiguous. I could have kept a thin `LoginCheckHelper` shim that forwards to the new helpers, but that only hides the dependency the other windows are dropping.

The licence callback needs more thought. The check for `Online` chooses whether to copy `LicenseInfo` into `txbLoadingInfo` and the loading window tooltip, or instead to run the status switch. `None` is the nearest state in the new enum, and the guest-room window makes the same choice. In the switch, I map each old case label to the state I judge closest, so every status the service can return still sets `PublicVariables.IsLoading` to false. If I miss one, the loading wait will never end for that status. The old code kept a separate branch for the offline states, tied to `ConnetionServerTimes`. The new enum has no connecting or offline state. An unreachable service throws, and the catch handler below already deals with that case, so this branch has nothing left to match. I will remove it and leave a comment explaining why, so nobody adds it back.

Edge cases I need to check are these. `ConnetionServerTimes` must still count up and offer exit after 20 attempts, because that prompt now depends only on the exception path. The local-versus-remote warning, which compares `ServerHost` against loopback names and the station IP, stays as it is. The missing SQLite file path must still try to start the service before it shows its error. The case-label comments still describe the old meanings, and they probably need rewording later.

Other files also have to change. The guest-room and bath-lobby login windows receive the same treatment, and `StartupHelper`, `MessageBoxHelper` and the new enum must exist with these signatures. I should also search the project for any remaining uses of `LoginCheckHelper`.

For tests, the file must compile with no leftover references. A test should feed each `ELicenseStatus` member through the callback and assert that `IsLoading` ends false. Another test should throw from `EndGetLicense` and confirm that the warning path and the retry counter still behave as before. A third should confirm that a failed registration check shows the login panels.